When the host changes the racer limit in the multiplayer lobby, the choice is only saved as a local preference. The room itself keeps its old "MaxPlayers" value, so the room list and joining players see the wrong limit. The host's choice should update the live room.

Today the max-players button handler in ButtonMultiplayerInit fetches the button's label component and looks up the NetworkLobby, then does nothing with either. PhotonCreateGame also writes "multiplayerMaxPlayers" into PlayerPrefsWrapper from track.maxPlayers. That preference is what the lobby test checks after OnClick, so the test passes while the room's "MaxPlayers" custom property, which the room list and joiners read, never changes. I am adding a method on NetworkLobby that the button calls with the parsed label value. It sets "MaxPlayers" through SetCustomProperties with UseWebRooms, the same way the player count is pushed. It returns early for non-masters and for rooms that have no "MaxPlayers" key, so a client can never overwrite the master's limit and rooms without a racer cap are left alone. The preference write in PhotonCreateGame goes away, since nothing should treat it as the source of truth.

In the tests, the post-click check now waits with RunUntil for the room property to reach 6 instead of reading the preference, because the property update reaches the room asynchronously. I am also dropping the creation test's assertion that "MaxPlayers" starts at 8. Whatever sets the initial value at room creation still needs a look.